The SynchronizeType property uses a bare zero as its default, both in its designer default-value attribute and in the getter's fallback. Readers have to work out which enum member that means. Both should name the member explicitly, and behaviour and designer serialization must stay exactly as they are.

Today the SynchronizeType property declares its DefaultValue as the literal 0 cast to Ixvotix.SignalLab.SynchronizeType. When there is no own handle, the getter returns a plain 0, which C# lets through as an implicit enum conversion. The getter's other paths are unchanged: when an own handle exists it reads "SynchronizeType" through VCL_GetIntegerProperty and casts the result. Nothing is broken. The issue is that the magic zero hides the intent, and it is the same kind of noise I am cleaning up elsewhere, such as temporary return variables and the `? false : true` ternary.

I'll use SynchronizeType.None in both the attribute and the fallback return. This only keeps behaviour identical if None is the zero-valued member, so I need to confirm that in the enum declaration first. If it isn't zero, the designer's "is default" check and the serialized output would change. A test should pin two things: with no handle, the getter returns the same value the DefaultValue attribute declares, and the designer does not serialize the property when it holds that default.